The requests that this window sends to the worker process do not agree on how to name the size limit for rendered output. Some calls call it a pixel budget, and the signature preview calls it a width. Both are meant as one bound on the longest edge of the image, and the mixed names keep causing confusion about what the number limits. The document-open call also has a settings argument whose name does not say that it only gives the starting state. I want one clear, consistent vocabulary across the app, with the same limits as today.

When a document opens here, the window sends three worker requests: "office-import-existing", "info" and "locate-case-hit". Each one passes the size limit as MaxRenderPixels: 1600. The signature preview elsewhere in MainWindow sends "render" with Width: 1200 instead. "Pixels" sounds like an area budget and "Width" sounds like one axis, but the intent is probably one bound on the longest side. The request record is being reshaped so that a single named field carries this bound. Every call site uses named arguments, so each one has to move to the new name or the build breaks. That makes this a mechanical but required update, not a change in behaviour.

I keep the numbers exactly as they are: 1600 for the three open-time requests, and 1200 for the signature render in the other file. Only the label changes. workflow.Open is getting its settings parameter renamed to initialSettings, which probably signals that the value seeds the job and is not applied again later. The call here passes null, and expectedFingerprint still falls back to the search hit's fingerprint, so the arguments stay the same and only the name moves. The PdfDesignOptionText helper in the same partial class also gets a new name, and its call site has to follow it.

I still need to check how the worker side reads the field. If it once treated Width as width only, the render that now uses the edge bound could come out a different size for tall pages. A test should confirm that an "info" request carries 1600 as the edge bound, and that a signature-page render with the 1200 bound returns a raster whose longer side fits within it.